The lane bands used for hit checks are hardcoded everywhere. The default contact band of -11 to 9 and the widened container band of at least -11 to 15 are copied into NormalPlayerColliderInfo and many other collider and controller classes. Tuning either band means hunting down every copy, and missing one makes hit detection behave inconsistently across characters and projectiles. These values should be defined once and shared.

In NormalPlayerColliderInfo the hit check starts with lowerLane = -11 and upperLane = 9. It replaces both when the last attack's configuration has b_enableCustomLane. For containers it then widens the band with Mathf.Min against -11 and Mathf.Max against 15. The same literals appear in MovingObstaclesInfo, BossColliderInfo, EnergyBallColliderInfo, GroundDamageWithoutPlayerBaseColliderInfo, TigradaHitInfo, TigradaInfinityBlitz_ColliderInfo, and in the SrRobertoController and JujurandirController GenericHitConfirmation overrides. Each spells them a little differently (-11, -11f, -11.0f). Since almost all of these derive from PlayerColliderInfo, I'll put four named float constants there: contact lower and upper, box lower and upper. Every site will reference them fully qualified. That way the two controllers, which are not PlayerColliderInfo subclasses, read the same way as the collider classes.

The two box constants stay separate from the contact ones even though both lower bounds are -11 today. The two bands mean different things and could diverge. The widening logic stays a minimum or maximum against the box bound, so a custom lane wider than the box band is never narrowed. The values are unchanged, so behaviour should be identical. A test should pin the default band, the custom override, and widening, for example a custom 0 to 5 on a container becoming -11 to 15.